When saving settings fails, for example because another program holds the chosen file open, the wizard gives no sign of it and may still tell the user the settings were saved. The failure should be reported with its reason, and no success confirmation should appear.

The save-settings handler writes the Base64-encoded settings with File.WriteAllBytes inside a try block. Its catch is bare and empty, so any write failure is swallowed and execution carries on. After that, the code probably reaches the "Settings have been saved to the selected file." message box, which would be a false confirmation. I will catch the exception as a variable, show error.Message in a message box that reuses messageTitle with an error icon and an OK button, and then return. The return is what stops the confirmation from appearing. I prefer this to rethrowing, because an unhandled exception in a click handler is worse than a plain dialog.

The existing test already saves settings once and checks the decoded lines. I will extend it. It will open the settings file with FileShare.None, answer the save dialog with that same path, click saveSettingsButton, and wait until a second message box appears. The test should then assert that no message box after the first one contains the success text.